The loading-screen item filter in LoadingScreenData tracks each item's status with a flag named alreadyExists. The flag actually means the item passes its eligibility checks. The misleading name makes the filter hard to read and easy to break. Rename it so it says what it means, with no change in behaviour.

The loop over m_loadingScreenItems starts each item with a flag set to true. If the item has m_eligibilityConditions, the flag is cleared when any condition's GetIsValid() returns false, when a non-empty m_namedTextKey has no named text in LanguageProvider, or when m_textureKey resolves through neither AssetVersionCatalogue nor Resources.Load. Items still flagged true are added to results. Nothing here checks whether an item already exists, so alreadyExists is simply the wrong name. isEligible matches both the field m_eligibilityConditions and what the flag decides.

This is a pure rename, so the logic stays exactly as it is. One quirk remains: an item with a null condition list skips the text and texture checks too, and the existing comment already says so. This fits the naming cleanup going on in the other classes. No new test is needed, but any existing coverage of the filter should still pass unchanged.